The front tee sheet breaks when a tee slot has group members but no TeeBooking entries. Building the front appointments fails on that slot instead of drawing it, so the whole front view can fail to load. Such slots should still appear. They should have no primary reservation, an empty booking source and a zero booking id. Status, payment and order fields already stay blank when no booking exists, and these new fields should match that. The tee-turn lookup should still find the slot's related slots by using the slot's own ID.

CreateAppointmentsFront walks the slots in dataItem. It skips any slot with no TeeBookingGroupMember and builds a starter appointment from the rest. Some of the fields read from TeeBooking are already guarded. Status and PaymentStatus check Count > 0, and OrderId and Orderdate check for null and count. The others are not guarded. PrimaryReservationId calls FirstOrDefault() and then reads a property straight off the result, which throws a null reference when the list is empty. TeeBookingId and both BookingSource reads index TeeBooking[0] directly. The tee-turn query also compares each slot against item.TeeBooking[0].Id. The doc comment and an inline comment even say a kept slot is expected to carry at least one TeeBooking. That assumption is wrong: a slot can have members and still no booking.

The fix is to make each unguarded access tolerate an empty list, following the style the method already uses. For PrimaryReservationId I use the null-conditional on FirstOrDefault(). TeeBookingId falls back to 0. For BookingSource, the "Web" check now also requires Count > 0, and the else branch yields string.Empty when there is no booking, in line with Status and PaymentStatus. I also remove the comments that describe the old expectation, because they would mislead once the code no longer relies on it.

The tee-turn lookup needs more thought. Matching on a missing booking id makes no sense, so when the current slot has no booking I match slots by x.ID == item.ID instead. That returns at least the slot itself, and the later logic that orders slots by time or by ID to pick the turn leg gets a sensible list. When bookings exist, the old match on the first booking's Id stays as it was. I thought about skipping the tee-turn block entirely for slots without bookings, but I don't know yet what the code after it does with an empty list. Giving it the slot itself is the smaller change.

Edge cases need care. PrimaryReservationId now gets null when there is no booking, so its type has to be nullable, or be a reference type, for the compile to succeed. I still need to check that. TeeBookingId of 0 might be read elsewhere as a real id, and the click handlers probably deserve a look. I have not guarded against TeeBooking itself being null. The OrderId line checks for null, but the Status line and the new guards call Count without a null check, so a null list would still throw. I'm keeping this change to the empty case.

A test should build a slot with one group member and an empty TeeBooking list. It should call the method and confirm that FrontTeeBookings gets an entry with a null PrimaryReservationId, TeeBookingId 0, an empty BookingSource and an empty Status. A second case should confirm that a "Web" source still shows as "Online" and that other sources pass through unchanged. The tee-turn selection with normal bookings should behave as before.